The save/load script, like several other game scripts, carries awkward leftovers that make it harder to read and maintain. Examples are arrays built from lists and then overwritten at once, a light-height reset that goes through a throwaway alias, a cube lookup in the tutorial branch whose result is never used, and a pause handler that compares the flag against a local set to true. I want these cleaned into plain, idiomatic C# with exactly the same behaviour, so future changes to loading, tutorials and pause handling are easier to review.

In the load routine, posArray, colorArray and stickerArray are each first filled from posList, colorList and stickerList through ToArray and then replaced straight away by the PlayerPrefsX reads. The first values are never used. Declaring each array directly from its PlayerPrefsX call keeps the result identical and drops three list copies. I need to check that ToArray had no side effect worth keeping. It doesn't, so the lists stay untouched either way. The light reset copies light into obj and uses both names for the same transform. I will read the position, set y to lHeight (still 25) and write it back through light itself. The lookup with the "Cube" tag in the tutorial-1 branch stores into a local that nothing reads, so it goes. The one thing that changes is that the scene search no longer runs. OnApplicationPause compares pauseStatus to a local num1 that is always true, which is the same as testing pauseStatus directly, so snap.sanpTo() still fires only on pause.

I am keeping names such as sanpTo and StartCoroutine_Auto as they are. Renaming them would reach into other scripts and break the rule of not changing behaviour. The same tidying is going through sibling scripts in this pass: loop aliases, redundant casts and trailing yield break in ConfirmDestroy, DotManager and RotateCamera. I will keep each edit mechanical.

There is no new behaviour for a test to check. The useful check is a regression run. Loading a slot should restore the same positions, colours, stickers and cube count. The light should end at y = 25. Tutorial 1 should still start. Pausing should snap, and resuming should not.